The battle tests never check what happens when the fight room sends its server messages during a match. Health updates for the local player and the enemy, on-screen text messages, and the enemy's start-shooting message can all break without any test failing. I want a test that starts a fight, feeds those messages in, and confirms that each one arrives where it should. The player's health bar, the enemy's health bar and the text log should show the values, and the enemy's machine-gun sound should play. The built battle scene also needs to contain enough HUD and weapon parts for that to work.

Today the battle scene builder adds only two HUD objects, ShootingRange and HealthArrow. Each is created with World.Add and then wired. Nothing in the scene stands for the player or enemy health bars or for the TextMessanger log, so sv_health and sv_text_message messages have nowhere to go, and no test would notice if their handling broke. The weapon built for the robot has a muzzle and sparks but no bullet. An enemy StartShootingMessage probably ends up firing the machine gun, and that path likely needs a bullet object with a MachineGunBullet component to work.

The new test signs in a player and starts a fight, which gives the room connection. It records playSound events, then feeds the room five messages. The first two are sv_health: one for the player's ConnectUserId at 0.75 and one for "enemy-1" at 0.5. Next come two sv_text_message messages, "first" and "second". Last is a StartShootingMessage from "enemy-1" aimed at the player. After one frame, the test checks the slider value on each health bar, checks that the text labels read "first" then "second" in that order, and checks that some recorded sound has the SoundEnum of EnemyMachineGunShoot. Checking order matters for the text log, because both labels need to be filled, and in the right order, not just the most recent one.

Adding the new widgets raises a timing problem. HUD widgets probably look up or cache their UI parts in Awake. If I create one with World.Add and wire it afterwards, it may already have woken with empty fields. So I'll add a small helper that makes an inactive holder named after the type, adds the component, wires it, and only then turns the holder on. That ordering is the reason for a helper instead of repeating the old Add-then-Wire pattern. I'll move ShootingRange and HealthArrow onto the same helper so every HUD widget is built the same way. TextMessanger needs its Labels list set up by hand afterwards with two UILabels, one on its own object and one on a child "Line" part. Two is enough to hold both messages. I still need to check whether the messanger reads Labels lazily, since if it grabs them in Awake the list would have to be set before activation.

The existing tests find objects by calling FindObjectsOfType and taking index zero, with a cast each time. I'll replace that with a generic Find<T> that uses Single(). That reads more cleanly, and it also fails loudly if the builder ever creates a widget twice. Indexing would hide that and quietly pick whichever copy came first. The ShootingRange and HealthArrow lookups switch to it.

On the weapon side, the bullet part is added under the gun, given a MachineGunBullet, and left inactive, as a pooled projectile would be before firing. Leaving it inactive keeps it from running on its own during the other tests.

Edge cases: the enemy id "enemy-1" has to match the id StartFight gives the opponent. I should confirm that, because otherwise the health update could land on the player bar or nowhere. One frame is assumed to be enough for the shot to trigger the sound; if the weapon waits before firing, the test would need more frames. The sound check uses Contains rather than an exact count, so other sounds played during the fight don't break it.